Two mod-related features of the rules language server are broken. First, when a mod replaces a game node, "find references" on that node in cosmoteer.rules does not list the mod's Replace path. Second, when a mod that removed a node is closed, the removed node's diagnostic in cosmoteer.rules does not come back. The editor should show the Replace path among the references. After the close it should reflect the files on disk again, so users see accurate results.

Two things break here. The first is Replace. In OTChildCollection, Replace removes the old node and inserts the parsed text in its place. The new node gets neither the old node's NameToken and TotalToken nor the ReferenceNodes that pointed at the old one. So a lookup at the node's line in cosmoteer.rules finds a node with no tie to the mod's Replace path. I will move the tokens and the ReferencedByNodes of the old node onto the first inserted Node. In the references handler, a ReferenceNode is resolved to its final target. So I also need to union the target's ReferencedByNodes with the ReferencedByNodes of the node under the cursor. Otherwise the node's own referrers can be lost when the swapped node is itself a reference, like G : &Base.

The second is close. didClose only calls SetOpenText(path, null), which clears the open text but never analyses again. The Remove therefore stays applied. I want didClose to go through Opened with a null text, so it becomes string? and triggers a fresh analysis. The analysis loop appends the closed path to the files it reads, so a closed file that no longer exists on disk must be filtered out. Only paths with open text or an existing file should be read.

The tests should pin down two things. A references request at line 1 of the rules file, with includeDeclaration false, should return the mod URI at line 4. The removed Resources entry should raise no "Unable to deserialize a Resource" diagnostic while the mod is open, and should raise it again after didClose.